In the method that builds the language selection buttons and wires up their controller navigation, the local variables holding navigation structs are called nav, nav2, nav3 and nav4. These names say nothing about which button each one belongs to, so the linking logic is hard to follow. Rename them to say what they hold. The method's behaviour must stay exactly the same.

The loop copies the new button's navigation into nav, sets selectOnUp to previousButton and writes it back. It then copies previousButton's navigation into nav2, sets selectOnDown to the new button and selectOnRight to CloseButton, and writes that back. After the loop, nav3 and nav4 copy the last button's navigation and CloseButton's navigation and assign them back unchanged. Because Navigation is a struct, the copy, modify, write-back pattern is required, and generic numbered names hide which button each copy belongs to. I'll use newButtonNavigation, previousButtonNavigation, lastButtonNavigation and closeButtonNavigation, so the existing comment about up, down and right links matches the code.

I'm keeping this a pure rename. The post-loop pairs are no-op round trips and are tempting to delete or fill in, probably with links between the last button and CloseButton. But doing either would change or add behaviour, which is out of scope here, so that stays a separate question. Every assignment keeps its order and target, and OnLanguagesSetupComplete is still invoked the same way. The names are local, so nothing else needs to change. No new test is needed: any existing navigation checks should pass unchanged, and the file only has to compile.